The weekly world boss stage info handler compares the last packet result and the network mode against enum members that do not match the project's actual enums. Buying a ticket and the offline ranking check should use the real names so the handler compiles and behaves correctly.

Right now OnReciveBuyTicket returns early unless LastPacketResult equals ePacketResult.PACKET_RESULT_SUCCESS. The ranking code checks NETWORK_MODE against eNETWORK_MODE.NETWORK_OFF to decide whether to clear m_Grid and show an empty ranking. Other handlers compare the same field against a scattered set of names: PACKET_RESULT_OK, PACKETRESULT_SUCCESS, SUCCESS, eErrorCode.SUCCESS and ePACKET_RESULT.OK. That spread suggests these names don't line up with the real enum, and PACKET_RESULT_SUCCESSED is probably the actual success member. I'll align this file with it rather than add an alias.

For the mode check, the offline case seems to correspond to eNetworkMode.E_NETWORK_MODE_VIRTUAL. It still needs a look whether the enum has any other value that should also show an empty ranking. The label redraw and the grid clearing stay as they are. The other handlers get the same success-name fix.

A test should pin down two behaviours. A successful ticket purchase redraws the labels, and a failed one does not. In virtual mode, the ranking grid is cleared.